Elite smart trainers are not recognised when scanning for Bluetooth devices, so users cannot connect them. The Elite service UUID in the known-services table seems to be wrong. The scanner should detect Elite trainers by their advertised service, as it already does for the other trainer brands.

The known-services table pairs each trainer brand's GATT service UUID with a device kind. The Elite entry currently reads 347B0001-7635-8B40-8918-8FF3949CE592. Its third group is 8B40, whose leading digit would mark a version-8 UUID. Most other entries have a version digit of 4 (the Tacx entry's is F), and the Elite trainers' service probably does too. 8B40 looks like the bytes 408B swapped, which is a typical slip when a UUID is copied from a byte-order dump. Because that Guid never matches what the trainers advertise, the Elite kind is never picked.

My fix is to correct the literal to 347B0001-7635-408B-8918-8FF3949CE592 and leave the rest of the table as it is. I don't want to loosen the matching, for example by comparing only part of the UUID, because that could wrongly match other devices. Any other place that hardcodes the old Elite UUID, such as characteristic lookups, still needs checking. A test should check that an advertisement carrying the corrected UUID resolves to Elite.